When I select an area in the configuration list, the area's scale combo box neither shows that area's scale nor becomes disabled when nothing is selected. The detail scale combo also stays enabled with no detail selected. The combos should reflect and follow the current selection.

Right now the area list's selection handler stores `_area`, clears `_sub` and `_det`, and refreshes the sub and detail lists. It never touches `_cmbArea`, so that combo keeps whatever value it last had and stays usable even when `_area` is null. The detail handler already sets `_cmbDet` from `_det.Escala` when a detail is selected, but it never disables the combo when `_det` is null.

For the area, I will mirror the detail pattern. I set `_cmbArea.IsEnabled` from `_area != null`, and when there is an area I call `_SetEscala(_cmbArea, _area.Escala)`. I wrap this in `_atualizando = true/false` so the `_cmbArea.SelectionChanged` handler doesn't write the value straight back. That handler probably guards on `_atualizando`, which I still need to confirm. I set the flag after the early-return check, so reentrancy isn't a problem there. For details I only add `_cmbDet.IsEnabled = _det != null`. A test should select an area and check that the combo shows its scale, then deselect and check that both combos are disabled.